Several test classes each carry their own private copies of the same scaffolding: building and loading a throwaway scene, placing a camera and the button manager, making a clickable button, turning a world position into a screen position, and clicking there. The copies have drifted apart. One assumes a 100 by 100 screen and another assumes 1024 by 768, and some step a frame after loading while others do not. New tests copy whichever version is nearest. The button input tests should use one common set of these helpers, so that every test means the same thing by "click at (0, 0)".

Right now the button input tests define their own helpers. `Stand` forces `Screen.width` and `Screen.height` to 100, puts a camera at z = -10 and adds a `Button2DManager`. `BuildScene` registers a scene called "Test", loads it and steps one frame. `NewButton` makes an object with a `BoxCollider2D` and a `Button2D` at a given collision depth. `ScreenAt` maps world x and y to screen space with a fixed formula, 50 + 10 per unit, which is only right for that 100 by 100 screen and a view of -5..5. `Click` moves the mouse, presses, steps, releases and steps. The shop and pool card tests each have their own variants. The pool card version of `Point` hard-codes a 1024 by 768 screen with orthographic size 5.

The shared base class is the right home for all of this. It is getting a `LoadScene(name, build)` that registers, loads and steps, which is exactly what `BuildScene` did with the name passed in. The base class probably also provides `Stand`, a `Button` that takes a position, `Point` and `ClickAt`, and these replace the local copies. I keep `AddEnable`, `MoveTo` and `Tap` here because they only matter to these tests. `MoveTo` becomes a `Point` followed by a frame. `Tap` gets its position from a world-to-screen helper, `Program.ScreenPoint`, instead of the fixed formula. That way touch and mouse positions come from the same conversion rather than two formulas that only agree by chance.

I could make the local copies match each other and leave them in place. But the drift came from duplication in the first place, and the other test classes are moving to the shared helpers too. A separate set here would just start drifting again.

Edge cases. The slider test uses the camera that `Stand` returns, so the shared `Stand` must still return the `Camera`. `Button` now takes x and y. Every button here sits at the origin, so I pass 0, 0, and the collider must still cover the point the click lands on. Depth still goes through, and the topmost-button test depends on depths 1 and 2. The shared `Stand` may not set the screen to 100 by 100. If it doesn't, the conversion has to work from the real screen and camera, and I need to check that `ScreenPoint` and `Point` do that rather than assume a size. The locked-button test used to check `button.clicked` between mouse down and mouse up. With `ClickAt` it only checks that the target stays off afterwards. That loses a mid-press check, and I should decide on purpose whether that check is worth keeping.

Other things change along with this. The base class setup now clears the button manager and `AutoInstance` statics through one relaunch path, and it turns any logged exception into a test failure. A test that used to pass while a component threw will now fail, and that is probably what we want. The shop and pool card tests drop their `protected` helpers. I need to look at whether anything still inherits from those classes and relied on them.

The tests should still show what they did before. The topmost visible button takes the click, and the lower one takes it once the menu is hidden. A locked button does nothing. A touch lifted on a button clicks it. An activator holds the input lock until it finishes. The slider follows the pointer. If these pass with the shared conversion, it shows that (0, 0) in world space lands on the buttons at the origin under whatever screen size the shared setup uses.